The payroll import loader in the BAL layer has several faults in error handling and row cleanup. If opening the database fails, the catch block tries to roll back on a null connection object, which throws and hides the original error. The finally block also tries to commit and close a connection that never opened. For GARLEMEX, blank-key rows are always trimmed from the first table, even when a later sheet caption matched. Removing collected rows can also fail when the same row appears in the list more than once. Imports should fail cleanly, report the real error, and clean the sheet that matched.

Right now isOpen is set to true before OpenDB runs. When OpenDB throws, the finally block therefore tries to commit and close a connection that was never opened. The catch block also calls zo.TransRollback() with no check, and its own comment says zo is null when OpenDB failed. That rollback throws out of the catch, so the log and the ERROR_MSG3 and ERROR_MSG4 fields never get set. I am moving isOpen = true to just after OpenDB, so cleanup only runs once the connection exists, and I am guarding the rollback with a null check on zo. I am not wrapping the rollback in its own try, because a null zo is the case the comments point to.

In the GARLEMEX block, the loop walks SheetCaption by index i and looks up key columns for SheetCaption[i], but it then always reads ds.Tables[0]. That trims the wrong table, or the right table with the wrong columns, whenever the match is not the first caption. Using ds.Tables[i] assumes table order follows caption order, and the surrounding loop already seems to rely on that; I should confirm it against how the DataSet is filled. The key columns must still exist in that table, or the indexer throws.

Earlier, rows are collected and then removed one at a time. If one row gets added to the rows list twice, the second Remove fails on a row that is already detached. Calling Distinct() on the list first fixes that, as long as the System.Linq namespace is imported, so I need to check the usings.

Tests should cover three cases. A failing OpenDB should produce the original error in the log and ERROR_MSG3 set to "1". A GARLEMEX import whose second caption matches should trim only the second table. A row that is collected twice should be removed without an error.